When a single-player session ends with a game over, whether after a few levels or after the last one, the game group stays on whatever level it reached. The next session started from the menu then starts from that level instead of the level the player originally chose. The game-complete state can also linger. After a session ends, the menu should come back with the starting level selected again and the game-complete flag cleared.

Right now StartSession resets the session flags (isSessionRunning, isGameComplete, isNextLevel), but it does not record which level the session began on. As the player progresses, gameGroup.CurrentLevel moves forward. The game-over coroutine shows its message, waits levelFinishedDelay, and then calls Application.LoadLevel(GameManager.Instance.StartupLevel). Nothing restores the level, so the menu reopens on the level where play stopped. isGameComplete also stays true until some other code resets it. I could reset to the first level in the list, but the menu lets the player start on any level. So I'll store the group's CurrentLevel in a new sessionStartLevel field when StartSession runs. I'll also update that method's doc comment to say the session starts with the menu's level and the following levels come in order.

Just before loading the startup scene, I'll clear isGameComplete and set gameGroup.CurrentLevel back to sessionStartLevel. I'm assuming the setter updates whatever the menu reads; that still needs a look. The IsGameComplete doc comment should now say it holds only until the menu returns. The round test for game over in Level 02 should assert that the group's CurrentLevel file name is Level_01 again after FinishAtStartupLevel.